The utilities window in the server admin tool lists the attached loggers with each logger's clock beside the PC's clock and its battery voltage, but it only lets me look. When a logger's clock has drifted, or its old records need clearing before it goes out again, I have to do that somewhere else. I want to pick one or several loggers in that list and, from the same window, set their clocks to the PC's time and date, or erase their records. Erasing should ask for confirmation first. Either way, I should be told if a logger did not take the command.

Right now frmUtilities holds a label with the logger count, a single-selection ListBox of loggers (lstLoggers), a Refresh button and a Close button. Refresh calls ReadLoggers again and Close exits the window. There is no way to act on a logger. The new DataLoggerUtils calls SetLoggerTime and EraseLogger return false when a logger cannot be reached or refuses, so the form only needs controls that drive them.

In the designer I need two new buttons, btnSetTime and btnErase. Each gets a declaration, a construction, a layout block and a Controls.Add. Refresh sits at the left of the bottom row at y 205, so I put the new buttons right after it at x 118 and 224, each 100 by 25, with TabIndex 4 and 5. Their Click events wire to btnSetTime_Click and btnErase_Click in the code-behind. I use "&Time" and "&Erase" as mnemonics because they don't clash with "&Refresh". I also switch lstLoggers to SelectionMode.MultiExtended. A batch of loggers usually gets the same treatment, and Ctrl/Shift selection suits that better than one button press per logger. A separate per-logger dialog would have been the other route, but the list already shows everything needed to choose.

The handlers read serials from the selected items by taking the text before the first space. That works because each row starts with the serial. If nothing is selected, the user is told to select loggers and nothing is sent. Erase asks Yes/No first, because it destroys data. Each logger that returns false gets its own message naming the serial, the remaining loggers are still tried, and then ReadLoggers runs so the list shows the new clocks. One thing to keep in mind is that ReadLoggers rebuilds the list, which probably clears the selection, and that is acceptable. The event handlers and tooltips live in the code-behind, not in the designer.

A test should pin down four things: clicking Erase with nothing selected shows exactly the "select" prompt; Set Time puts a selected logger's clock within a few seconds of DateTime.Now; Erase with "Yes" shows a single prompt and leaves that logger with no records; and the same form instance still lists a silent logger correctly after Refresh.